The tutorial controller still refers to the old standalone enums for the nickname progress bit and the farm scene's tag, which are going away as other scripts move to shared definitions. It needs to build against the shared ones while keeping the same start-up and end-of-tutorial behaviour.

The controller does two things with these enums. When it starts, it checks `serverData.userData.tutorialProgress` against `TutorialBitFlag.NickName`. If that bit is clear, it fades in and leaves the tutorial to be started from outside after the name dialog. When the tutorial ends, and `WebAPI` is not disposing a pushed dialog, it loads `GlobalDefine.Scene.FARM` with `FarmTagID.TutorialEnd` as the integer argument. Other scripts are being moved onto `GlobalDefine` and `BattleDefine` types at the same time, so this file has to follow.

For the bit test I will use `Tutorial.State.CREATE`. For the scene argument I will cast `GlobalDefine.CameraDepth.LWF_1_AFTER` to int, which is what the error path in `LobiAPIWrapper` now passes to `loadLevelWithFadeOut` as well. The casts and call shapes stay the same. What I still need to check is that `CREATE` is the same bit as the old nickname flag. I also need to check that the new integer is a value the farm scene treats as "arrived from the tutorial". If either value is wrong, the nickname dialog will be skipped or repeated, or the farm will not react to the tutorial's end.

A test should pin down two things. First, with the bit unset the controller waits for the name dialog, and with it set the tutorial starts straight away. Second, the farm scene receives the value it expects.